Several Debug.Log calls use C# interpolated strings that contain no placeholders, such as the "Sharic_Panel_On/Off" messages in CanvasController. The `$` prefix is misleading noise and draws analyzer warnings. The log calls should be plain string literals, and every message should print exactly the same text as before.

In Scan_panel_off and Scan_panel_on, CanvasController logs "(2)--> Sharic_Panel_Off" and "(1)--> Sharic_Panel_On" through `$"..."` literals. Neither literal has braces or any expression, so the interpolation adds nothing. It only suggests that a value is being formatted when none is. The same pattern shows up in FirstAnimType's restart log and in several phase logs in SecondAnimType, so I am cleaning those up together for consistency. A search for other placeholder-free interpolated strings in the project is still worth doing.

The fix is simply to drop the `$` and keep each message character for character. I am deliberately not rewording the messages, including odd spellings like "Resseter" and "Sharic", because someone may filter the console on that text. None of these strings contain braces, so removing the prefix cannot change their output. There is no behavioural effect beyond the literal itself, and nothing to test apart from checking that the logged text is identical.